The data manager's accessors for its sub-managers have short, opaque names such as gfg and gfn. In code like the unit list screen, you cannot tell from a call site which manager is being used. Reading or reviewing UI code means looking up each accessor every time. We want each accessor named for the manager it returns: battle/unit, stage, equipment/character and quest. Every caller should use those names. Nothing a player sees should change, including the lists, the count label and the update subscriptions.

In this unit list controller, Start draws the list and then subscribes UpdateList to the TBB.HZ.C and TBB.HZ.J events, both through MainDataManager.gfg(). UpdateList and drawUnitList read the owned units with gfg().gkp(). drawUnitList and setCountLabel read the hero list with gfn().ggb(), and setCountLabel formats unitList.Count + "/" + heroList.Count. The behaviour is fine. The problem is readability: gfg and gfn say nothing about what they return. From the other controllers, gfg is probably the battle/unit manager, gfn the stage/reference-data manager, gff the one holding user info, gold and stage clears, and gfh a quest-related manager.

I'm renaming the accessors themselves to GetBattleManager, GetStageManager, GetEquipCharManager and GetQuestManager, and updating every call site. I considered adding descriptive aliases next to the old names, but then there would be two names for each accessor and the opaque ones would keep turning up in new code. A single rename leaves one clear way to reach each manager. I'm deliberately leaving the methods on the managers alone (gkp, ggb, B, glk and so on). Renaming those too would make the change much wider, so that can come later.

The rename must not change behaviour. Each new name has to return exactly the instance the old one did, so the event registrations in Start still bind to the same manager and the count label still shows the counts of the same two lists. The old names are probably gone after this, so every caller across the project needs updating, including TeamBtnNewController, MyUnitListController, RankUpMonsterListController and StageController. I also still need to check for callers in files I haven't opened yet. Verification is mainly that the project compiles. After that, the unit list, the "owned/total" hero count and the refresh on TBB.HZ.C and TBB.HZ.J events should behave as before.